A time curvature that only partly overlaps a day break still makes it into the timetable. Whole curvatures that contain a break, or sit strictly inside one, are already discarded. A partial overlap, though, leaves the curvature and the break both claiming the same stretch of time, so heights around the break come out wrong. Breaks should always win, including on partial overlaps, and a test should cover this.

MergeWithDaybreaksAndCheckForOverlaps adds the day breaks first with factor 0. It then keeps a source curvature only if no entry already in the result either lies within it (start at or after its start, end at or before its end) or strictly encloses it. A curvature that starts before a break and ends inside it matches neither condition, so it survives next to the break. The layout then probably scales that shared span twice. The fix is to add a general overlap test: an existing entry starts before the curvature ends and ends after it starts. I'm dropping the whole curvature rather than clipping it to the part outside the break. Dropping matches the documented rule that breaks take precedence, and it stays as simple as the existing checks. Because the comparisons are strict, a curvature that merely touches a break boundary is still kept. I'll also update the summary comment to mention partial overlaps.

In the existing calendar test, the break runs from 18:00 to 32:00 on the day. I'll add a half-height curvature stored as 13:00–17:00 UTC, which is 16:00–20:00 in conference time, so it runs into the break. Both existing assertions should hold without change. That includes 17:00 to 33:00 at factor 1 giving 60 + 0 + 60. This pins down that the overlapping curvature is ignored entirely.